The self-made stock check bill service no longer builds against the shared billing and auditing types. The audit status, message type and auditing result values it uses (NotAudited, Auditting, Audited, MsgType.Error and Success, AuditingResult.Fail) have been renamed in the shared model. The service should compile again and keep exactly its current behaviour. Saves stay blocked while an audit is running or suspended, drafts and abandoned bills reset to unaudited, failed audit checks abort the save, and success results still trigger attachments and the number seed. Stale imports should be cleaned out too.

This service decides how a stock check bill moves through save, audit and posting. In the save-validation step it reads the current audit status. If the status is NotAudited or AbandonedAudit, it writes IfAudit as 0. It refuses the operation with an error result and the "currently under audit" message when the status is Auditting or SuspendAudit. Otherwise it returns a success result. The audit step skips everything when the bill is already Audited. When it does run, it calls the auditing provider's Verify, throws a BillHandleResultException on AuditingResult.Fail, and for non-auto audit resets the stored status to NotAudited. The save core writes attachments and the number seed only when the result is BillCodeCreate with MsgType.Success. Posting returns a success message.

All of these names refer to shared enums whose members have been renamed, so the file breaks on member names alone, and the logic is fine. The sibling self-made ticket and self-made stock services are being moved to the same vocabulary. There, errors become MsgType.WithError, success becomes MsgType.WithOk, the audited state becomes AuditedPass, the draft state becomes OriginalDraft, the in-progress state becomes Auditing, and the failure result becomes AuditingResult.Error. I want this file on the same set so the three services read alike.

I could add local aliases or constants that map the old names onto the new ones. That would leave this file speaking a different dialect from its neighbours and hide the rename, so I prefer a direct rename of each reference. I need to map each old member to the value with the same meaning, not just to a name that compiles. NotAudited is the state that the comment says is stored as 0 together with AbandonedAudit, so it goes to OriginalDraft. Auditting, the audit in progress, goes to Auditing. Audited goes to AuditedPass. I also need to confirm that SuspendAudit and AbandonedAudit still exist under those names, since I leave them alone. I will check the enum definitions rather than trust the pattern in the other files, because a wrong mapping would compile silently and change which bills can be saved.

The import list carries several namespaces that nothing in this file appears to use any more: Guids, Pub, Pub.PeriodConfig, CoreModules Const, Entitys, Logger and FrameWorks.Logging. Some of them may also be part of the shared-model shuffle. I will remove them, rebuild, and put back any whose loss breaks the build, since an extension method or type could come from one of them unnoticed.

There are a few edge cases. The AbandonedAudit reset to 0 must keep working, and the "under audit" guard must still cover both the in-progress and suspended states. A Verify failure has to keep throwing so the caller's transaction does not complete. The attachment and seed branch depends on the success comparison. If that comparison used the wrong member, new bills would quietly lose their attachments and the code counter would stop advancing. Any other callers of this service outside the file still need a look, though they probably use the same enums and are being updated with the rest.

A test should pin down several results. Saving a bill in the Auditing or SuspendAudit state returns WithError with the formatted bill code message. OriginalDraft and AbandonedAudit both end with IfAudit 0 on the entity. The audit step is skipped for AuditedPass, throws on AuditingResult.Error, and for non-auto audit writes OriginalDraft back through UpdateBillIfAudit. A newly created bill that saves with WithOk gets its attachments and number seed written, and posting reports WithOk.